The message-severity enum member for errors is spelled in all caps, which breaks the project's PascalCase naming. The entity parsers across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces report parse failures with that spelling. They should use the conventionally named member and keep reporting the same messages.

When TrySelectFromIfcString cannot read the contents attribute of IfcDimensionCurveDirectedCallout, the parser sets ok to false. It calls Obtevia.Messages.Handle with Type.ERROR and a message naming the entity id and the offending text. It then falls back to a null entry holding ImportIO.EmptyIfcIdCollection, so the object is still built. The only thing that has to change is the severity member, which becomes Type.Error. The enum member is probably being renamed to that name, so every call site has to follow or the build breaks.

I could keep an obsolete ERROR alias to limit the churn. That would leave two spellings for one severity, so I am updating the call sites directly. The same edit is needed in the other generated parsers, such as IfcCsgSolid, IfcSymbolStyle, IfcConnectionCurveGeometry, IfcBooleanResult and IfcRepresentationMap. I still need to search for any remaining uses of ERROR, and possibly other all-caps severities. The message text, the false flag and the null fallback all stay as they are. A test should feed a malformed contents token and check three things: the returned flag is false, one error-severity message is reported with the same text, and the callout is still created with an empty collection.